The server-side reader for the economic book still switches on filter ids that no longer exist in the shared filter definitions: the year, the current-company checkbox and the company-text filter. It should use the current names so these filters keep working.

The switch in the reader still matches GFilterReaderAdeEkoKniha.ROK, CHECK_CURR_COMPANY and CURR_COMPANY_TXT. The interface enum now names these rok, GpcIcoOrSharedIco and IcoOrSharedIco. Those names line up with the renames already made in the Ginsref and Ginsvsk readers. So I rename the three case labels. The bodies stay as they are. The year still becomes an Equals where. The checkbox still adds an IN on ico with "00000000" and this.GpcIco when the value is true. The text filter still skips a null GString.

GINID_REQUIRED_CONTEXT_DATA, ODDO, CISLO_GENERALIZOVANE and ROK_OD go at the end of the enum, so existing members keep their positions. Adding aliases for the old names would only duplicate members. The first case group builds the column as table + "." + filter.FilterId. The enum member name therefore becomes the column text, which is why lowercase rok matters. For the four uppercase ids, I still need to check that they resolve to the right columns. A test should pin down the exact where each filter produces, including no where for a false checkbox or a null text.